The in-game camera update in TomInGameCamera uses a vague local name, `pp`, for the computed camera position, and it multiplies by a no-op `(1f)`. This makes the placement math harder to read. It should be tidied so the code says what it computes, with camera behaviour exactly unchanged.

The camera base is placed at the stored in-game center. It is offset sideways by `root.right * cameraX * 3.3f` and along gravity by `cameraY`. It is then rotated to look at a target built from the same center plus a smoothed offset that moves at most 10 units per frame. The position is held in a local called `pp`, which says nothing, and the lateral term carries a trailing `* (1f)` that does nothing. I'll rename the local to `cameraPos` and drop the multiplier. It is used twice: once when assigning `m_cameraBase.position` and once in the look direction `targetlookAt - cameraPos`. Both uses have to change together.

This is purely cosmetic. Multiplying by 1 doesn't alter the float result, so position and rotation stay identical. Other files are getting similar naming cleanups, so this keeps the style consistent. I don't need a new test. It's enough to check that the camera still frames the runner the same way, including when gravity or `cameraY` changes.